The temperature display code reads signed hundredths from Modbus registers and wraps `~raw + 1L` in a `(long)` cast. That cast does nothing, because the expression is already a long. It clutters the conversion and may trigger redundant-cast warnings. I want it gone wherever the same pattern appears. The displayed values must not change.

Right now the code sign-extends each raw register value through `(short)` into a long, such as `rawSetTemp` or `rawActualTemp`. It then takes the two's-complement negation `~raw + 1L`, casts that to `long`, converts to double and divides by -100.0. The result is x/100, so 0xF830 shows as -20.00 °C and 2150 as 21.50 °C. Since `~` on a long gives a long and `+ 1L` keeps it long, the `(long)` cast is a no-op. `Convert.ToDouble` then resolves to its long overload either way. The same thing holds in the other files using `Int64` locals, where `(Int64)(~tempval + 1)` is already Int64.

I'm only removing the cast. The whole negate-then-divide-by-negative idea could be replaced by dividing the sign-extended value by 100.0. That would be a larger rewrite, though, and it's outside the scope of cleaning up noise. The `(short)` cast has to stay, since it's what makes negative temperatures work. A test should pin the outputs for 0xF830, 0xFF9C and 2150 before and after the edit.